The RoboDK detection test can pass without ever checking the add-in's output. When opening the download page throws a Win32Exception under Mono, the test fills in the expected text itself and asserts nothing real. The test should always check the actual printed warning, including the "RoboDK not detected" detail.

Right now the test wraps Simulator.Capture around _addin.Init(0). If Process.Start fails with a Win32Exception, the whole capture is discarded and printed is set to the literal "RoboDK - Warning". The Assert.Contains then succeeds trivially. On machines where Mono cannot open URLs, the warning path is never really verified. Any wording change or missing warning would go unnoticed there.

I want the try/catch to move inside the capture lambda. Then a Win32Exception from opening the page is swallowed, but Capture still returns whatever the add-in printed before it threw. The assertion can tighten to "RoboDK - Warning: RoboDK not detected." so it pins the specific message. This assumes the warning is printed before Process.Start is attempted, and I'd confirm that ordering in the add-in. If Init throws, the Assert.Equal on its return value is skipped, which is acceptable because the exception means the page-opening step was reached. The rest of the test, which creates bin/RoboDK.exe, stays as it is.